Opening the hand-card merge dialog for a card whose server status puts it off the dialog's starting board (the board starts on status 1) crashes today. It crashes because the card cannot be found on that board to be ticked. The dialog should open normally, show that card as picked, and keep listing the board's other cards. Without this, such cards cannot be merged.

The merge view model builds HandCardList from the card passed in and then looks it up in DisplayHandCardList by handcardid, to set IsChecked and LastIsChecked. DisplayHandCardList comes from getHandcardList for the board's current status, which starts at 1. A card the server reports with handcardstatus 0 is not in that list, so FirstOrDefault returns null and the property sets throw. The grouped branch already uses s?.handcardno when it adds to HandCardList, but it dereferences s just before that. So both branches have the same fault.

I'm guarding the check-marking with a null test instead of adding the missing card into DisplayHandCardList. The board should keep reflecting the server's filter, and the picked card is still recorded in HandCardList. The test should pin down that, for a status-0 card, HandCardList holds exactly H1/A008 and the board lists only H2. It is probably worth checking separately that grouped cards off the board still get their HandCardList entries.